The report-header code for the material-object listing is hard to read. Every picture string and comparison literal carries a pointless `(string)` cast, for example `Language.Str(..., (string)"#7P0Z0")` and `Strings.StrEquals(..., (string)"ZZZZZZ")`. Some of these lines are already several hundred characters long, and the casts make them harder to review. I want the casts gone so the header-building logic reads plainly. The printed headers must stay exactly the same: the titles, the range descriptions, and the dirty-flag and event behaviour of the `v_index_pic_1`/`v_index_pic_2` setters.

This file builds the printed title and the filter-description lines for the listing. `RowInitialize` extends `v_TYTUL_WYDRUKU` with the month, its name, the year and the fiscal-year name. Later blocks assemble `v_linia.Linia_wydruku` from the site, cost-position, material, KRST, inventory-number and dictionary ranges. The numeric blocks format numbers with `Language.Str` and a picture such as "#3P0Z0", "#7P0Z0", "#3Z0", "##" or "####". The dictionary blocks test for an open range with `Strings.StrEquals` against "" or "ZZZZZZ". The two index-picture fields and their setters normalise values with `Language.ZeroStr` against a 20-character "X" picture. Every one of those literals is wrapped in `(string)`.

The problem is readability, not behaviour. A string literal is already of type `string`, so casting it to `string` does nothing. The compiler emits the same constant and picks the same overload. Overload resolution on `Language.Str`, `Language.ZeroStr` and `Strings.StrEquals` sees a `string` argument with or without the cast. Dropping the cast therefore cannot send a call to a different overload. The casts only add noise to conditions that are already long. The SSGW, activity and type check, for instance, chains six `StrEquals` calls with `||` in a single `if`.

I considered going further and reshaping these lines. One option is to pull the repeated `parent.parent.parent` chain into a local. Another is to split the long ternaries that choose between the single-value wording and the range wording. I am not doing either. The comments document subtle ordering that a refactor could disturb. Some blocks assign to the line to start it afresh while others append after a trimmed prefix and a space. The inventory-range check is repeated after `PAR_VAR` formatting. `RowInitialize` must extend the title only once. Removing only the redundant casts leaves every expression's structure, ordering and literal text unchanged. That is easy to check by eye.

The cases I need to watch are the literals whose values matter exactly. These are the empty string used for open lower bounds, "ZZZZZZ" used for open upper bounds, the 20-character "X" picture, and the numeric pictures. All of them must keep their exact spelling. The field initialisers for `field_v_index_pic_1` and `field_v_index_pic_2` must still use the same picture as their setters. Otherwise the first assignment of an equal normalised value would wrongly mark the field dirty and raise `eventUpdate_v_index_pic_1` or `eventUpdate_v_index_pic_2`. I also keep the asymmetric KRST pictures as they are: "#3Z0" for a single value and "#3P0Z0" for a range. I do not touch the "Mater.odp." wording, which has no space before the lower bound in the range branch. This pass is about casts only.

The same kind of redundant cast probably appears in the sibling report programs. It shows up as `(bool)` wrappers in key handling and `(object)` wrappers around `Language.CondValue` results. Those files get the matching cleanup so the project stays consistent. Anything that is not a no-op still needs a look. An `(object)` cast that might steer overload choice is one example, and it should be checked case by case rather than stripped by pattern.

A test should show that the generated header lines are unchanged. It should run the header logic with all ranges open, with single values and with narrowed ranges. It should then compare the resulting `Linia_wydruku` text, covering the spacing that the append blocks produce and the single-versus-range wording. A second check should assign the same normalised value to `v_index_pic_1` twice and confirm that the second assignment neither sets `isDirty_v_index_pic_1` nor raises the event. A third check should confirm that the initial field value compares equal to a setter-normalised empty string.